The licence-state enumeration lacks several states and alternate member names that the licence restrictor code refers to, so that code cannot name them. The enum should offer those states and spellings so the restrictors build and compare states consistently.

The enum ends at ReactivationInProgress, after members such as FreeLicenseDowngradedInSubaccount and ReactivationExpected. The restrictors compare active and reserved licences against states like Inactive, Watermark, Pluggable, InternalError and the UpgradeAvailable variants, which have no members here. They also use shorter spellings, Active, Expired, Blocked, Invalid and InitialFree, for states that already exist as LicenseActive, LicenseExpired, LicenseBlocked, LicenseInvalid and NotActivated. Nothing I can find gives numeric values for the missing states, so I append them after ReactivationInProgress and let them take the next implicit values. That keeps every existing member's value unchanged.

I could add the short spellings as separate new members, but then a state reached through LicenseActive would never equal Active. Making them aliases keeps each state to a single value. The cost is that ToString and switch statements see duplicate values, and any switch that lists both spellings will fail to compile, so those places still need a look. Tests should pin down that each alias equals its original, that the new states are distinct and come after ReactivationInProgress, and that no existing value moves. A trial-offer enum gets the same kind of aliases, so the other enums the restrictors use probably need checking too.